The world-war target panel and the union edit panel wrap integer values in `(int)` casts before putting them into outgoing `JsonData` payloads, even though the values are already integers. The noise makes the request-building code harder to read. The clutter should go, and every message sent, including `WorldWar_getTargetList` requests and the union edit request, must keep exactly the same content.

In `Wow3TargetPanel`, each tab handler that requests a target list builds a new `JsonData`, sets `bytes["type"]` to `(int)1`, `(int)2`, `(int)3` or `(int)4`, and sends it with `CMD.WorldWar_getTargetList`. The initial request after the callback is registered does the same with `(int)1`. Casting an integer literal to `int` does nothing, so the same `JsonData` conversion runs either way and the serialized `type` is unchanged. I only drop the casts. I considered replacing the bare numbers with named constants or an enum for the tab types, but that is a larger change that would touch how the server's values are modelled. This pass is meant to be behaviour-neutral.

The union edit panel has the same pattern with `data["pos"] = (int)pos`. There the cast is only harmless if `pos` is already declared as `int`, and I still need to check that. If it is an enum, a `long` or another numeric type, removing the cast could pick a different `JsonData` conversion, fail to compile, or change what goes on the wire. The check that leaves `pos` out when it is 0 stays as it is. A test should capture the serialized payloads and confirm that each target-list tab still sends its integer `type`, and that the union edit request includes `pos` as an integer only when it is non-zero.